The MelveNix data point info class still refers to the old ModbusDataType and Units member names: UNSIGNED_INTEGER, BOOLEAN and Units.Unknown. The shared enums now use UInt16, Bit and None, and the Modbus classes already use None. This class needs to follow suit so that it builds and its defaults match the rest of the code.

Today MelveNixDataPointInfo starts each new instance as ModbusDataType.UNSIGNED_INTEGER with Units.Unknown. The single-bit constructor chains to the full constructor with ModbusDataType.BOOLEAN, and its summary calls the type BOOLEAN. Elsewhere the Modbus data point classes are switching from Units.NONE to Units.None. The new shared UnitsTool in the LORRIRIA namespace treats None, like Count and Percent, as units with no category, and the MelveNix parser falls back to Units.None. So Unknown and the old data type names have to go. The matching values are UInt16 for the plain default and Bit for a single bit. I am keeping the meaning the same and only changing the names. I am not adding aliases, because that would leave two spellings for one idea.

The single-bit constructor still sets m_bit after the chained call, and its comment should now say Bit. Other files may still use the old names and need a look. A test should check that the bit constructor gives Bit with equal low and high addresses, and that a default instance has UInt16 and None.